The drag and pinch code for the talent tree is hard to read because its local variables have meaningless names: `num`, `num2`, `num3`, `num4`, `array`, `vector`, `a`, `a2`, `b`, `gesture2`. In `MoveToCamp` and `MoveToBranch`, a local named `transform` also hides the component's own `transform`. Anyone changing boundary clamping, momentum averaging or pinch scaling has to work out what each value means first. Please give these locals descriptive names and keep the doc comments in line with them. Dragging, pinching, clamping and camp/branch focusing must behave exactly as they do now.

The class handles drag and pinch gestures on the talent tree. When a drag ends, it averages the stored `deltaMoveList` entries together with the final delta and sets `targetPos`. A pinch maps the change in gesture gap to a clamped scale. `ClampPosition` keeps the local position inside the rectangle spanned by `LtBound` and `RbBound`. `GetBoundary` computes those bounds from the limit markers. The logic is sound, but nearly every local carries a placeholder name. In `ClampPosition`, `num` through `num4` are really the min and max of x and y, and nothing says so. In `GetBoundary`, `a`, `a2` and `b` hide that the lt marker position is subtracted once and added back once.

Giving each local a name that matches its role fixes this. In the raycast check, `array` becomes `hits`. In the drag end, `vector` becomes `averageMove` and `num` becomes `storedCount`. In the pinch, the two floats become `gapDelta` and `scale`. The clamp gets `minX`, `maxX`, `minY` and `maxY`. The boundary code gets `ltLimit`, `ltPosition`, `rbLimit` and `negatedLtPosition`. I keep `negatedLtPosition` as its own named step rather than folding `rbLimit - (-ltPosition)` into an addition. The rename should leave the arithmetic exactly as it reads today, and someone reviewing a refactor should not have to check an algebraic rewrite as well.

The `transform` locals in `MoveToCamp` and `MoveToBranch` matter most. They hide the inherited `Component.transform` property, which is why the code has to write `base.transform` to get the tree's own transform. I rename both to `center`, since they hold the "Center" child. The `GameObject` local in `MoveToBranch` becomes `campRoot`. The doc comment on `MoveToCamp` says an unmatched camp "leaves transform null", so it has to say `center` instead, or it will point at a name that no longer exists. I leave `base.transform` as it is.

There are two small non-rename edits. `GetDeltaMove` returns its expression directly instead of storing it in a `result` local first. The averaging divides by `storedCount + 1` without the explicit `(float)` cast. The int converts implicitly to float for Vector3's division operator, so the result is the same value. The early-return guards, the Raycast branching on `hits.Length == 1`, the 0.004 pinch factor and the `Mathf.Clamp` calls all stay as they are.

Everything renamed is a method-local, so nothing outside this class can refer to these names. No fields, signatures or serialized members change. Inspector wiring for `limitLT`, `limitRB`, `lt` and `talentCampRoots` is unaffected, and I expect no other file to need an edit.

A test should pin down that behaviour is identical. It should check that `ClampPosition` clamps correctly when `LtBound` is on either side of `RbBound` in x and in y. It should check that `GetBoundary` produces the same `LtBound` and `RbBound` for a given scale and marker layout. It should check that drag end yields the mean of the stored deltas plus the final delta, including the case of an empty `deltaMoveList`, which divides by one. It should check that pinch scale stays clamped between `normalSize` and `maxSize`. It should also check that `MoveToCamp` and `MoveToBranch` still produce the same `targetPos` from the "Center" child.